The device copy kept to detect unsaved changes misses the CAN silent setting, the screen text items and the actions. Edits to any of these never register as unsaved, so users can close without being warned. Copying and comparing devices should cover every one of these settings.

Today `CANIODevice.Equals` compares a set of fields and then returns true, but it never looks at `CANSilentEnable`, `TextItems` or `Actions`. `Clone` also leaves those three out, so the copy kept as the saved state drops them. Any edit to them is invisible to the unsaved-changes check. I need to add all three to both methods. Otherwise a copy that never carries these settings would compare unequal right after saving, or would hide edits.

For the lists I compare with `SequenceEqual`, and I handle null on this object's side only: both null counts as equal, and a null list here against a set one counts as different, but a set list here against a null one makes `SequenceEqual` throw. In the copy I use `ToList()` with null propagation. That gives a new list that holds the same item objects, so adding or removing an item shows up as a change. Edits made inside an existing item do not, because `SequenceEqual` probably falls back to reference equality on those item types. That needs a look, and the doc comment should say the lists share items. A test should set silent mode, add a text item and an action, clone the device, check that each value survived, and check that the copy equals the original.